Completing a sale on the sales screen does not leave a lasting receipt. The day's receipts list has nothing to show, and the sync has no receipt file for the till to upload. Each finished sale or return should be recorded in the till's receipt file for that day. The record should hold the receipt header (customer, totals, discount, how it was paid, user, fiscal device numbers) and its item lines. After saving, the screen should be ready for the next customer. This matters because receipts otherwise vanish, and daily lists, returns and uploads all depend on them.

The sales form (satisform) keeps the current sale in satdataset1.Tables(satvalue). It collects payment amounts into tahsilatnakit, tahsilatbanka, tahsilatveresiye and tahsilatpuan, and fiscal numbers into okcFNo, okcZNo and okcEJNo. Nothing in the form turns this into a stored receipt. The module now has fisdosyasi, which names the day's file per till, and fislerioku, which loads it as a FIS/FISDETAY DataSet or builds empty tables. The receipts list's yukle reads that same file. So the missing piece is a save routine, kaydet, on the sales form.

I store receipts in this per-day file rather than somewhere else because the sync uploads that file name, and fislerform already filters on its columns. Before adding a row I re-read the file with fislerioku. That way I append to whatever is on disk and do not rewrite an older snapshot. Header and lines are joined by a fresh Guid in REF. The detail columns are positional, so MKOD, MACK, BARKOD, BIRIM, KDV, BRFIYAT, MIKTAR, IND and NETTUTAR must go in the order of stokkod through nettutar. The file is written with WriteSchema because fislerioku reads with ReadSchema. Haraket\<year> may not exist on the first save of a year, so I create the directory first.

The payment kind in ths drives the list filters ("iade", "nakit", "kredi"), so I set it carefully. A return is always "iade". Otherwise any bank amount makes it "kredi", then any credit-account amount makes it "veresiye", and only then is it "nakit". For a return, nakit records the net total, since no payment dialog amounts apply. After writing, I keep the total as the last-receipt amount. I clear the fiscal numbers so the next sale cannot reuse them, and clear the lines, customer fields and the return box. The next receipt number is the count of the day's receipts plus one, and then I call hesapla. Whatever calls kaydet after payment probably needs a look too.

A test should save two sales on the same day and check a few things. The file should hold two FIS rows, and each FISDETAY line should carry its receipt's REF. ths should follow the bank/veresiye/nakit priority, a return should yield "iade" with nakit equal to the total, and fisno should advance.